In the penalty-save game, retrying from the pause menu while a save is being replayed breaks the next kick. A stale kick event or repulsion call from the interrupted replay carries over and can spoil the next attempt, so it is not scored fairly. After a retry, the next kick should be savable as normal. The round timer should also keep pace with the game's animation speed.

Kick() sets kicked, picks a target and starts the run-up. The shot itself waits on startBall, which the kicker's kickBall animation event sets. Kick() never clears startBall first, so a kickBall event from a run-up that was interrupted by a retry may leave it true. The new kick could then fire before its own run-up finishes. So I'll reset startBall at the top of Kick(). BallRepulsion(blocked) plays the KickerLose animation and pushes the ball even when a retry or a lost card has already reset the kick during the replay. The saved flag probably marks a pending save, so I'll return early when it is false rather than trying to cancel every caller.

During the replay, animSpeed drops to 0, yet the timer still adds raw Time.deltaTime. I'll scale it by animSpeed so the timer stops while the replay is frozen. A test should save once and wait two frames, checking that animSpeed is 0. It should then tap PauseButton and RetryButton and wait for the green counter to read "0". After that it should save again and assert that the red counter stays "0".